In the order-entry forms, releasing a non-navigation key, such as a letter, wrongly turns the up/down-key flag on. Releasing an arrow or page key clears the flag. Releasing any other key should leave the flag as the key press set it, so later logic does not act as if navigation is under way.

Right now TX00_KeyUp sets UpDownKeyPressed to the negation of whether the released key is Down, Up, PageDown or PageUp. The comment even says it is the reverse of KeyDown. So releasing a letter on a master form turns the flag true even though no arrow was ever pressed. Releasing an arrow does clear it, which is the one part that is correct. The fault is that key-up assigns the flag outright instead of only ever clearing it.

I'll AND the existing value with "not a navigation key". A navigation release then clears the flag, and any other release keeps whatever TX00_KeyDown left. It never sets the flag, since setting is KeyDown's job. The In check stays the same. I'll rewrite the comment to match. A test should open a section master form and release A, then assert the flag is false. It should then press and release Down and assert the flag is false again.